Windows such as ExpandSelectGUI close themselves by passing a bare number like 107 to the GUI manager. Nothing ties that number to the window's registered id, so a typo or a renumbering quietly closes the wrong window or none at all. Every close call should refer to the window by a named identifier.

In ExpandSelectGUI the close path calls Control.guiManager.CloseGUI(107) in three places. One is the plain close event. The other two are in the unlock branches, where the window closes just before Control.packageManager.ExpandPackage is called with payment argument 1 for materials or 0 for diamonds. The 107 is only correct if it matches the id the window registers with. A reader can't check that without hunting for the registration, and search can't find every caller. The same pattern repeats across many windows, including HordeVoteGUI (1256), ArenaGUI (0x15f) and the dialogs that close id 2 or 552.

I'll route every call through named GUIDef entries such as GUI_ExpandSelectGUI rather than adding a per-class constant. That way there is one shared table to keep in sync. Each constant has to equal the old literal, so behaviour and close order stay the same. The init code that sets gdata.id probably needs to use the same name, and I still need to check that. A test should assert that each GUIDef value equals the id the window registers.